The busy spinner on the portrait video page does not always show in the intended white. Its colour is looked up through a dynamic resource binding, and the spinner should instead get the "WhiteColor" theme value directly so it appears correctly whenever it becomes visible.

Right now the ActivityIndicator built in this portrait content view gets its colour through SetDynamicResource on ColorProperty with the "WhiteColor" key. That makes it depend on the resource being found through the element's parent chain at the time it is in the visual tree. The control is created in code and its visibility and running state follow IsBusy, so the dynamic lookup is probably not resolving, and the spinner shows the platform default colour. I would rather read the value once through the AppResource helper, cast it to Color, and assign it straight to Color.

The trade-off is that a later theme switch will no longer recolour the spinner. That seems fine for a fixed white. AppResource still needs checking, though: if the key is missing, the cast could throw or yield null, so "WhiteColor" must be defined in the app resources. Other views that set colours the same dynamic way may need the same fix. A test should build the view and confirm that the indicator's Color equals the "WhiteColor" resource.